The questionnaire presenter still opens its child dialogs with an older mix of presentation settings. It uses combined button presets such as OKCancel, and per-call modes such as ForEdit and ReadOnly. Other presenters use different spellings, including OKCANCEL, OkCancel, Viewing, Pooled and Edit. The presentation layer should be driven one way everywhere: buttons named as individual flags and combined explicitly, and the standard presentation mode for every dialog. The questionnaire screens, IR photo prompt, visit agenda and IR session result views must keep working exactly as users see them today.

Today the questionnaire presenter calls View.DisplayPresentationViewAsync in about ten places. The IR-photo reason prompt in CheckTakeIRPhoto passes PredefinedButtons.OKCancel with PresentationMode.ForEdit. The visit agenda passes OK | Close with ForEdit. Every questionnaire display, history display, category display, shelf-space view and IR session result view passes Close with PresentationMode.ReadOnly. Other presenters show the same drift in different spellings: OKCANCEL, OkCancel, SaveCancel, SaveClose, and modes like Viewing, Pooled, Edit and View. The call sites plainly need to converge on one vocabulary.

I want each button set written as an explicit combination of single flags: PredefinedButtons.OK | PredefinedButtons.Cancel in place of OKCancel. Every call should pass PresentationMode.Default. I could keep the preset aliases as a shorthand and only fix the modes, but the other presenters are moving to explicit flag combinations too. Doing the same here keeps the codebase uniform and leaves no alias members that could diverge again. I am not wrapping the calls in a helper either. The calls are simple, and a helper would hide which buttons each dialog actually shows.

The real risk is losing behaviour that the mode used to carry. For the questionnaire views, read-only state looks like it is set on the view itself. The history display sets view.ReadOnly = true and view.History = true before showing it. The category display sets view.ReadOnly = false, yet it was shown with PresentationMode.ReadOnly. That suggests the mode was not what made these views non-editable, so switching them to Default should not make them editable. I should still check each view implementation to confirm none of them branches on the presentation mode. The shelf-space and IR session result views set no ReadOnly flag in the lines I am touching, so they need a specific look.

For CheckTakeIRPhoto, the caller compares the result against ViewResult.OK. The OK and Cancel buttons remain in the explicit form, so that check keeps its meaning. The visit agenda still gets OK and Close, and its result is ignored as before. The IR session result paths continue straight into ProcessIRSessionResult and UpdateIRQuestionnaireResult after the dialog closes. Their ordering does not change. _isDisplayedChildView is still reset after the history and category displays return.

Outside this file, the same consolidation touches pictures, organization, asset management, customers and orders presenters. In asset management, the edit-asset dialog's SavingResult is compared against ViewResult.Save, and that comparison has to move to ViewResult.OK. It is worth checking whether any other place in the project tests for a save-specific result that will no longer be produced. Search modes and selection modes in other presenters are being renamed in the same spirit, so I should sweep for any remaining old enum spellings, or the build will tell me.

For tests, I want to pin down three things. First, the IR-photo reason dialog shows exactly OK and Cancel. Confirming it with OK still runs the IRComment check, and Cancel skips it. Second, questionnaire history and any questionnaire shown with ReadOnly set stays non-editable when opened with the default mode. Third, after closing an IR session result view, the results are still processed and the IR questionnaire results are refreshed. A check that the visit agenda still offers OK and Close would also catch a mistake in combining the flags.